Two problems show up when working with route tasks. First, creating a new around or ground task resets the shared setter panel to its default camera angle and head overlap before the new item is selected. Selecting it then saves the panel's settings into the previously selected item, so that item loses its own values and takes the new task's defaults. Second, splitting a non-around route into chunks drops the last few points, and a point count that is an exact multiple of the chunk size yields an empty trailing chunk. Every item should keep its own settings, and every point should be sent once.

When a new task is created, the code builds the RouteTask and then sets RouteSetterVM.AroundAngle or GroundAngle and HeadOverlapText to the defaults: -45 and "50" for AroundRoute, 0 and "80" for GroundRoute. Only after that does it assign currentItem = r. The comment there says that selecting the new item first saves the previous item's settings through the currentItem setter. So by the time that save runs, the panel already holds the new task's defaults, and those are what get written into the old item. The fix is ordering. I move the default reset to just after currentItem = r, so the old item is saved with its real values and the defaults apply only to the new one. The reset logic itself stays the same, and I update the comment from "before" to "after" the item becomes current.

The chunking code has a related off-by-shift bug. Full chunks take chunkSize points starting at i * chunkSize. For the remainder, when the type is not AroundRoute (or GetCurrentType is null), the start moves back by i, but the length stays Count - i * chunkSize. The chunk therefore starts earlier without ending at the last point. The comment's own example shows it: 650 ground points give a last chunk of 598–647, so 648 and 649 are never sent. A second issue comes from the loop condition i * chunkSize <= points.Count. When Count is an exact multiple of chunkSize, there is one more iteration with zero points left, and it adds an empty chunk. That happens for around routes too.

I pull the shift out into a local and add it to the length as well as subtracting it from the start, so the remainder always ends at the last point. The shift itself stays as it is, because it is existing per-type behaviour and not part of this bug. Dropping the Take and relying on Skip alone would also run to the end. I keep the explicit length so the start and length visibly use the same shift. For the exact-multiple case I break when Count == i * chunkSize, rather than changing the loop bound. This keeps the loop shape as it is and puts the special case where it is easy to see.

On bounds: a remainder is only reached with i ≥ 1 when Count ≥ chunkSize. The start i * chunkSize - i is then non-negative. When Count < chunkSize, i is 0, so the shift is 0 and the whole list becomes one chunk. A null GetCurrentType counts as non-around and gets the shift, exactly as before. The comments need updating to describe the remainder running to the last point, with the corrected example 598–649.

Tests should check four things. With 650 ground points, the last chunk runs from 598 to 649 and holds 52 points. With 600 ground points, there are exactly two chunks and none is empty. With 500 around points, the chunks stay 0–239, 240–479 and 480–499. Finally, after editing an existing item's angle and overlap and then creating a new around or ground task, the previous item should still hold its edited values.